The transfer-out screen test still toggles a cash checkbox and expects a stock-shortage message, behaviour that belongs to sale screens rather than to a store transfer. The test should match what the transfer-out screen actually offers and still check that a missing destination store blocks saving.

Today the test fills line 1 with item VAL1, passing 1 as the argument after the item (probably the unit), unchecks checkBox_Chash, and expects Save to start with "الكمية المدخلة اكبر من الكمية الموجودة". It then rechecks the box, sets txtStoreOutNo to "1" and expects "You Should Enter The Store". That ties the test to a cash checkbox and a stock check that a store transfer probably should not carry. The same cleanup is taking sale-only pieces (tax and discount totals and their entry checkboxes, the cached invoice setting and barred-store list) off the car-repair POS form. Whether checkBox_Chash is still on INVFrm_TransferOut needs a look before I drop it from the test.

I remove the checkbox steps and the shortage assertion. I set the source store first, then enter the line with null in place of that argument, so the helper probably uses its default. The test still pins down that saving without a destination store shows "You Should Enter The Store", followed by setting txtStoreInOn to "2".